When several Revit models are open, StiKeyNotes mixes up their keynote databases. A newly opened model can end up sharing the database of whichever model was active. Saving can then write one model's notes into another. Switching views also throws away the Import, Retrieve or Register work that was queued for the model just opened. In a licensed session, the "database has not been initialized" prompt should appear for every uninitialized model, even when another model is already active. In a restricted session, reopening an initialized model should still show its keynote table. Each model must keep its own notes.

Today the DocumentOpened handler puts an entry in DB_lookup under the opened title before anything is initialized. It removes any existing entry, then adds the static sndb. At that moment sndb still holds the database of the model that was active before. CmdInitialize.go runs only afterwards. So the opened model's title points at the active model's database. Later, OnViewActivated finds that shared object, and an edit or a CmdDBStore in one model can land in the other. The old view-switching test only checked that the two databases were different objects, that switching back returned the same object, and that Refresh was queued. It never checked their contents, which is why this went unnoticed.

I'll reverse the order. I remember the active database, let go run, and then look at whether sndb changed. If it did, go has given the opened model its own database. I store that under the opened title, with the same remove-then-add so a reopen doesn't hit the duplicate-key exception. If an active UI document exists, I put the active model's database back in sndb, so the model still on screen keeps its notes until OnViewActivated switches over. If go leaves sndb unchanged, for example because the user declined, I write nothing into DB_lookup. That way a declined model never inherits someone else's database. I chose this over deep-copying sndb before go, because a copy would still carry the other model's notes.

For this to work, go has to actually create a new database. In the found-database branch of initialization, sndb is not currently replaced before Retrieve is raised. In restricted mode, Retrieve keeps whatever object is there. That makes a reopened model either show stale notes or none at all, and the new comparison in the open handler would see no change. I'll create a fresh SNDB for the document there, so that Retrieve, or the Import step in restricted mode, fills the model's own database from the keynote table.

OnViewActivated has a second problem. It always sets currentAction.cmdType to Refresh and raises the event. If go has just queued Import for a new model and the user switches views before the external event runs, that Import is overwritten. My plan is to raise first, and only set the type to Refresh when Event.Raise returns Accepted. When the raise isn't accepted, the queued action stays in place, and its steps refresh the pane anyway. I should check that a Refresh raised on an idle event still runs normally, and the annex switch in the test covers that.

The prompt condition appears twice, once at open and once on view activation, and both use !isRestricted. I'll change both so the condition depends on the session being licensed and not in restricted mode, and not on state that shifts with the active model. That is what lets the prompt show for an uninitialized model whether or not another one is active.

The tests need to pin down several things. With a licence active, opening A and then B must prompt for each and add each to UserDeclinedInit. For two registered models, switching views must show each model's own tags. A declined third model must keep Import queued while Tower keeps T1. Switching back to the annex must raise Refresh, and a store must write A1 and A2 only to the annex, leaving the tower's stored notes untouched. Finally, a restricted restart with sndb null must queue Retrieve for an initialized model, and running the Retrieve steps must yield W1 and WALLS.